Several UI test classes each carry their own copies of the same window-driving helpers: a loop that pumps messages until a condition holds, finding a control by name, typing into a text box, clicking a button, catching the dialogs that open during an action, and reaching the login panels. The copies have drifted apart in timing, naming and failure handling, and one of the dialog watchers is clearly better than another. The login tests should use a single shared, consistent set of these helpers, so that a fix to one of them reaches every test and new tests don't add yet another copy.

The login test class currently defines its own private helpers. `pump` calls `Application.DoEvents` and sleeps 10 ms in a loop until a condition holds or 20000 ms pass, then returns the condition. `panels` picks the single `LoginPanelsContainer` out of a `LoginDialog`. `type` finds a text box by name and sets it through `UIUtils.TextBoxSetText`. `signIn` asserts that the normal login view is showing, types an email and a password, and clicks the confirm button. The tests lean on them constantly, mostly by waiting for the dialog to be disposed or for the container to reach a given view and become enabled again.

Other test classes have the same kind of code written differently. One has `waitFor`, which loops on `DateTime.Now`, sleeps 20 ms and asserts inside the helper rather than returning a bool. It also has a simple `withDialogs` that calls `onDialog` directly from the timer tick, along with `click`, `find` and `tree`. The dialog tests have a stronger `withDialogs` that posts `onDialog` to the form with `BeginInvoke`, so a dialog opened from inside a handler still gets handed on. It also captures the first failure, closes the forms opened since the call began, and rethrows once `run` returns. That makes three slightly different ideas of how to wait for the UI and how to treat a dialog.

I'm moving all of this into one static class in the test namespace, `Forms`, and bringing it in with `using static`, so call sites keep reading like plain helper calls. `Pump` keeps the semantics the login tests already rely on: it returns the final value of `done()` and never asserts itself, so callers wrap it in `Assert.True`. The default limit is 20 seconds, which matches both the old `pump` bound and the old `waitFor` default, and it now checks elapsed time from a `Stopwatch`. For `WithDialogs` I'm keeping the posted, failure-capturing version from the dialog tests rather than the direct-call one, because a handler that opens a modal dialog would otherwise block the timer tick and the nested dialog would never reach the handler. `Find`, `Tree`, `Click`, `TypeText` and `Panels` come along as shared public methods. I could have used a base test class instead of a static class, but the test classes already take fixtures through their constructors, and static imports avoid adding an inheritance chain to them.

In this file the change is mostly mechanical. The private `pump`, `panels`, `type` and `signIn` go away, calls are renamed to `Pump`, `Panels`, `TypeText` and `SignIn`, and `System.Diagnostics` and `System.Threading` are no longer needed here. `openDialog` and `stored` stay local because they are specific to login. The shared `SignIn` has to behave exactly like the old one, asserting the NormalLogin view first and returning the container, because the one-time-code, password-change and licence tests use that return value. I still need to check that it is defined that way in the shared class.

Some edge cases need care. The `waitFor` callers in the mail tests lose the implicit assert, so each one must become `Assert.True(Pump(...))`, or a timeout would pass silently. Sleeping 10 ms instead of 20 ms should only make the loops slightly tighter. Local names that match the new shared ones, like the lowercase `find` and `click`, have to be removed everywhere so nothing shadows or clashes. Since `Forms` is also a namespace-adjacent name, I should confirm it doesn't collide with `System.Windows.Forms` in files that use that namespace qualified.

Behaviour should not change. The existing sign-in, one-time-code, forced-password-change, licence-refusal and sign-out tests are the check: they have to keep passing with the same assertions, including that a wrong code shows the strong-auth error and leaves no session. The mail and dialog tests likewise have to keep passing, now on the shared `WithDialogs`.